During simulation, key presses reach only the hardware modules bound to keys. The on-screen computer-keyboard control never hears the real keyboard, so programs that listen to the PC keyboard do nothing. The real keyboard should drive both, whether focus is on the canvas or the simulation window.

Right now MyKeyDown and MyKeyUp on the module list only loop over the list and forward the key to each HardModule. Nothing tells the keyboard listener in n_KeyBoard that a key went down or up. So the virtual keyboard control gets no events unless a test calls KeyBoard.KeyDown directly. The module list is where simulated key presses on the canvas already end up, so I will make that the single place to notify n_KeyBoard.KeyBoard. Each method gets one call, passing (int)k, before the loop over modules. I could hook the keyboard into each form separately, but then I would have to keep two paths in sync.

The simulation form also has to forward its KeyDown and KeyUp to myModuleList, with KeyPreview on. It has to call KeyBoard.Tick from its timer and KeyBoard.Init at start. If I leave any of those out, keys pressed while the sim window has focus get lost. The existing keyboard test should press and release keys through the form's OnKeyDown and OnKeyUp rather than calling KeyBoard directly. It should check four things: a repeated down while a key is held is reported only once, a further event is reported after three ticks, the up is reported, and nothing is sent after the control is disabled.